Several public members that the game screen uses are misspelled: the player's GetPoscionColision, SetMuestrsArma and GerMuerte, and the manager's CambiaZombiNomal. The misspellings make the code hard to read and search. They should be fixed to spell the intended Spanish words, and every caller should keep building and behaving exactly as before.

This file calls misspelled members in four places. It passes player.GetPoscionColision into manager.ImpactoZombi when a shot hits a zombie. It sets player.SetMuestrsArma = true when the weapon reappears. It checks player.GerMuerte to trigger game over and stop gamepad vibration. When odd waves reset to normal zombies, it calls manager.CambiaZombiNomal. The player class is being corrected to GetPosicionColision, SetMuestraArma and GetMuerte. I expect the zombie manager gets CambiaZombiNormal, though that still needs a check. These calls have to follow the new names, or the build breaks.

I'm renaming in place rather than keeping the old names as aliases. These members are project-internal, so extra wrappers would only keep the typos alive. Nothing about behaviour changes. The getters and setter still read and write the same fields, and the wave and game-over logic stays as it is. I should still search the rest of the project for any remaining uses of the old spellings. A successful compile is the main check. Beyond that, a quick playthrough should confirm that shots still register on zombies, the weapon shows again, odd waves switch zombies to normal, and death still ends the game.